The tract index legal-size report still refers to its initialization types under the old AlbeTec.Reports.InitializationInfo namespace. Those types now belong under BrateNo.Common. Until the report points at the new location it stays tied to the old namespace and drifts out of step with the other grantee and index reports. The report's behaviour must not change.

rptTractIndexLglSize keeps a TractIndexReportInitializationInfo, which it receives through its constructor. The doc comment notes that ReportStart reads ShowVolCert from it, so it must not be Nothing. When ShowRelated is True, the report also builds a FeeAndReceptionRelatedInformationSubreportInitializationInfo, copies BookLabel and PageLabel into it, and passes it to Reports.FeeAndReceptionRelatedInformationSubreport. Both types are named by their full AlbeTec.Reports.InitializationInfo path. The related reports, rptIndexByGrantee and rptIndexByGranteeLglSize, are being moved to BrateNo.Common.Reports.InitializationInfo, so this file has to follow them.

I'm keeping the fully qualified names instead of adding an Imports line, because that matches the existing style here and in the sibling reports. The type names themselves stay the same, so the constructor contract, the non-Nothing requirement and the ShowRelated branch all stay as they are. Whatever code constructs this report has to pass the BrateNo.Common type, and those callers still need a look. The subreport's constructor probably expects the new type too. The check is simple: the project compiles with no remaining AlbeTec.Reports references, and the report still renders with the related subreport showing the book and page labels.